In the mesh-building utilities, the flat quad and circle helpers store their shared upward normal in a local named `n0`. The name suggests it is one of several per-vertex normals, but the same single value is used for every vertex. Rename it so the code reads clearly as using one normal for the whole shape. Mesh output must not change.

Two helpers each declare a local `n0` set to (0, 1, 0). One builds a quad from p0 through p3 out of two `AddTriangle` calls. The other builds a circle as a fan of triangles around `position`, using the `GetCirclePosition` local function. Every vertex in every call gets that same `n0`, with `float4.zero` and `color` beside it. The "0" suffix matches the numbered points p0, p1, p2 and p3, so a reader could reasonably think n1 or n2 exist or were planned. They don't. The shape is flat and faces up, so one normal is correct.

I'll rename the local to `normal` in both methods and update each place it is passed to `AddTriangle`. The value stays (0, 1, 0), and vertex order, positions, colors and the `float4.zero` argument are untouched, so the generated meshes are identical. I'm not switching to a shared static field or a constant such as `math.up()`. That would go beyond a naming fix, and keeping it local keeps both methods self-contained. Each variable is method-scoped, so the rename can't clash with anything elsewhere. I should check that no other local in either method is already called `normal`. No behaviour changes, so nothing new needs testing. Any existing test that compares generated vertex and normal buffers should pass unchanged.